The industrial UI can throw null reference errors during clicking. This happens when the hovered object has no identity component. It also happens when a double-click lands on something with no interaction component or no interactions. These cases should be skipped quietly, so the UI keeps working instead of breaking mid-interaction.

Two spots assume the hovered object is fully set up. When the hover target changes, the code clears AdditionalData and then unconditionally calls Ident.gameObject.GetComponents<AdditionalUIData>(). If Ident is null, because nothing identifiable is under the cursor, that dereference throws. The simplest fix is to assign null to AdditionalData when Ident is null. The existing `if (AdditionalData != null)` check right after it already handles that case, so no other branch needs to change.

The second spot is the double-click path. When DoubleClickItem == Ident and the second click comes within 0.5 seconds, it calls Int.Interact(Int.Interactions[0]). That fails if Int is null or Interactions is empty. I'll extend that condition so a fast double-click on such an object just falls through to the normal non-double-click handling. I'm not adding an early return, so the surrounding state updates stay as they are. A test should hover empty space, and double-click an object that has no interactions, and check that no exception is thrown.